The routines that refresh and rebind form controls from the deserialized configuration (text boxes, styled labels, list boxes, combo boxes, multiselect lists, radio lists) each look up a configuration entry and keep it in a local. We want that local to use the same short name as the rest of this codebase's naming preferences, in every one of these routines. This is a naming-only cleanup. Form behaviour must stay exactly as it is: what gets bound, how static values are parsed, and which selections are kept.

Each of these routines follows the same pattern. It walks the descendants of FormToolzUpPanel for one control type and finds the matching entry in ListControlCollectionDeSerialized. It keeps that entry in a local called definition. It then reads TypeOfValues, Values, ValueFromIqa, DecryptData or Type from that local to decide how to fill the control. For "IQA query" entries it calls DataFromIqaQuery, except in the combo-box loop, which leaves those unbound. Otherwise it splits the comma-separated "text;value" pairs. It restores the previous selection only where the routine does that.

The request is purely about naming. The local should become val in every place it appears. That covers the first refresh loop, where the lookup uses IndexOf on the "N"-formatted ControlId. It also covers the list-control loop guarded by _alreadyInitialized, the combo-box loop, the multiselect loop, the loop that skips the ID "ListBox", and the radio-list loop. The radio-list loop uses First and strips the "_0" suffix before building the Guid. Other files in this pass get similar local renames. Those are separate edits and don't interact with this file.

I'll do a plain rename in each block rather than pull the repeated lookup and parsing into a shared helper, even though the duplication suggests one. A helper would change structure, and it would risk changing subtle differences between the blocks. The combo-box path strips Environment.NewLine and feeds a Dictionary, so a repeated text throws there. The other paths feed a List of KeyValuePair. The radio path throws if no entry matches, while the others use FirstOrDefault. Folding these together would mean choosing one behaviour, and that is not this task.

Before renaming, I need to check that val won't collide with anything. The lambda parameters are c and item, so there is no shadowing. I still need to confirm that no enclosing scope or field already declares val in these methods. In C#, a clash like that would either fail to compile or silently bind to the wrong symbol. val is not a C# keyword, so no escaping is needed. Every reference has to move together: the Type.Equals("DisplayIqaQueryField") check, both ValueFromIqa/DecryptData pairs, and each Values.Split call. If one reference is missed, the build fails, which at least makes an incomplete rename visible. The comments above these loops describe behaviour rather than the variable name, so they stay accurate.

Behaviour must not move at all. FirstOrDefault can still return null where no entry matches. In the first loop, the entry picked may still differ from the one that passed the earlier filter. The static-value split still throws on an entry without a semicolon. Those issues deserve their own look and their own change. Mixing fixes into a rename would make review harder.

A test should pin the current outputs so the rename is provably neutral. A list or radio control with static Values "Yes;1,No;0" should bind two items, (Yes,1) and (No,0). An "IQA query" entry should route through DataFromIqaQuery. A previously selected value that still exists after rebinding should come back selected. A combo box with an "IQA query" TypeOfValues should keep its selection and not be rebound. A radio list whose ID carries the "_0" suffix should resolve to its entry. A StyledLabel should only be filled when its Type is "DisplayIqaQueryField". If existing tests cover these, running them before and after the change is enough.